When a CSV is imported into a connection folder with the import-only setting, connections that are no longer in the file are never removed, whatever delete option is given. Users who run the import with an explicit delete option such as RemoveClients expect missing rows to go away, while existing connections keep their stored settings and only new rows are added. Import-only should still mean "add new, don't change existing". Missing items should follow the chosen delete option, so an import without one deletes nothing and an explicit request deletes.

Today the sync helper that compares existing items against the parsed source runs its missing-item loop only when `options.ImportOnly` is false. With import-only set, every unmatched item in `existing` is skipped. `HandleMissing` never sees it, and `counts.Removed` stays at zero no matter what `DeleteOption` says. The doc comment on `ImportOnly` says the same thing: existing items are neither changed nor deleted. The existing test even asserts that a manually added "manual" connection survives an import with `DeleteOption = RemoveClients`. That is exactly the behaviour users find wrong.

The cause is that two separate ideas are joined into one flag. "Don't overwrite existing settings" and "don't delete anything" are both decided by `ImportOnly`. I want `ImportOnly` to control only the first. Deletion should be left to `DeleteOption`, which already has a `NoDelete` value. I could add a second flag for deleting during import, but the delete option already expresses that choice. The import path in `Program.Main` probably passes `NoDelete` when no `/syncdeleteoption` is given, so a plain import stays non-destructive. I should still check that path rather than assume it.

The code change itself is small. I drop the `!options.ImportOnly` guard and let the loop over `existing` always call `HandleMissing(item, options.DeleteOption)` for unmatched items. I also reword the `ImportOnly` summary so it says missing items still follow `DeleteOption`. Matched items must still be left alone under import-only, and nothing in this change touches that branch. Any other caller that sets `ImportOnly` while keeping the default `DeleteOption` of `Delete` will now remove missing items. That is worth checking across callers.

The test needs rewriting to cover both sides. The CSV gets two good rows, srv1 and srv2, plus a malformed line. The folder starts with a "gone" connection and an "srv1" connection whose stored destination differs from the CSV's. The first run uses `NoDelete`. After it I expect gone, srv1 and srv2 to exist, and the output to report 1 new, 0 changed and 0 deleted. The second run switches to `RemoveClients`. After it only srv1 and srv2 should remain, and the message should read 0 new, 0 changed, 1 deleted.

The test also has to pin down that srv1's destination is still the stored value, not the CSV's. It must confirm that no `Sync_Folder_Csv` property is written on the folder, because an import is not a saved sync. The existing check that a missing source file makes `SyncCsv` return false stays.